The tournament rebuy popup still calls the holdem event bus, the room data and the server balance lookup by their old member names. The rest of the holdem and tournament code is moving to one consistent, readable naming for registering listeners, dispatching events, reading the room's currency setting and reading the user's balance. Once those members are renamed, this popup no longer builds. It should be brought in line with that naming so the project compiles again. Its behaviour must stay exactly as it is: labels, icons, balance display, rebuy request flow, warning dialog and cancel.

The popup wires itself up in its initialize method. It registers four handlers on the holdem event bus through `addEvent`: two typed ones for `RecvRebuyPopT1` (taking `RebuyPopupData`) and `RecvAddOnPopT1` (taking `ProtocolMessages.AddOnInfo`), and two untyped ones for `OnClickRebuy` and `RecvRebuyChoice`. It sends events with `sendEvent`. It reads the money-or-gold flag from `MasterHoldem.Data.gameInfo.rcv`, and it refreshes the balance through `Global_Data.ServerInfo.GetUserMoney(rcv)`. The bus and data classes are being reshaped into a single vocabulary. Registration becomes `AddListener` with generic overloads, sending becomes `Dispatch`, and the room's currency setting lives on `Data.RoomSettings`. The related holdem popups use the same renames, including ones whose current names, such as `hss`, `hsu`, `hsq` and `umq`, say little. With those changes in place, every old call here stops compiling, so this file has to follow.

I am doing a straight rename rather than keeping the old names as forwarding aliases on the bus. Aliases would leave two names for the same operation, and new code would keep reaching for the wrong one. The point of the work is to have a single spelling everywhere. The sibling files are switching over directly, so this one does as well.

The behaviour must not move. `RecvRebuyPopT1` still checks `info.RebuyPop == 1`. The currency flag, now read from `RoomSettings.rcv`, still picks both the `t_hasMoney` label (TOURNAMENT_MONEY or TOURNAMENT_GOLD) and the sprite on every entry in `i_icon`. `myMoney_Refresh` switches to `GetAmount(RoomSettings.rcv)`. I am assuming that returns the same balance for the chosen currency that `GetUserMoney` did, since the booking popup also uses `GetAmount`, in place of `hlr`, when it compares the balance to the minimum bet. That is worth confirming once against the server-info class. In the rebuy click handler the order matters. `SendRebuyT1` with `(byte)1` is always dispatched first. `SendRebuyChoice` follows right away only when `Data.roomInfo.rht == 0`. The warning path still dispatches `OneButtonT1` with a `DialogOptions` whose confirm callback, `SetRequestAlarmOk`, sends `SendRebuyChoice`. The popup still hides immediately, and `B_Cancle` still dispatches `SendRebuyChoice` before hiding.

Some members keep their names and I leave them untouched: `Data.roomInfo.rht`, `GetRequestSettingCount`, `Global_Data.mt_request_count_limit`, the `HoldemUtility` helpers and the `AdjustString` keys. The typed registrations need their explicit type arguments. The generic `AddListener<T>` overload has to resolve to the one-parameter handler, and the untyped calls have to resolve to the parameterless one. A wrong overload here would either fail to compile or bind silently to a different event signature.

Beyond this popup, anything else that still calls `addEvent`, `sendEvent`, `gameInfo`, `GetUserMoney` or the short names needs the same treatment. A project-wide search for the old identifiers after the edit is the quickest check. The tournament room-info view is part of the same sweep. It also moves its rank lookup to `UserIdx` and its JSON parsing to `ToObjectOrDefault`, which I should keep consistent with any similar parsing elsewhere.

A test should pin down the behaviour the rename must preserve. Dispatching `RecvRebuyPopT1` with `RebuyPop == 1` should show the money label and icons when `rcv` is true, and the gold ones when it is false. Dispatching `OnClickRebuy` should show the popup. Clicking rebuy should emit `SendRebuyT1` before `SendRebuyChoice` when `rht` is 0, and should emit only `SendRebuyT1` otherwise. Cancel should emit `SendRebuyChoice` and hide the popup. A clean build with no leftover references to the old names is the baseline check.